There is no test for two commands on the unit (tj) form. One is reading data on the summary-table page, which should open a report window titled 总概算表 whose grid rows match the cost_tj_hzb records for that project. The other is the report-view command on the report page. When no report is chosen there, it should tell the user 没有找到相关报表，请在报表输出选择相关报表！. The message-box helper also reads the wrong text from some message boxes, so assertions on such messages fail.

The test helper that answers message boxes looks for a control named label1. When that control is missing it falls back to the form's Text, which is the caption and not the message. For message-box forms built without that label, the message probably lives in a private field, msgbox_text. I will read that field by reflection with the Any binding flags and pass the value through Convert.ToString, so a null gives an empty string and does not throw. Without this, asserting the 报表查看 warning would compare against the caption.

The new test opens the hzb unit through StartTests.OpenUnit and keeps the slot number. It runs "Read" and captures the frmCost_Reprot window: its title, and the Records of the GridppReport DetailGrid Recordset. The row count must match a count(*) on cost_tj_hzb for xmid=1 and gcid=1, fetched through Common.m_getsqlblz with the same slot. Comparing as strings avoids guessing the numeric type that query returns. Next it selects the docking tab page whose Tag is "bb" and runs "reportread", expecting the no-report warning.

That second step depends on a change in the report-list form. When the catalogue is hidden (zlist false), the tree never creates a handle, so setting SelectedNode does not raise AfterSelect and no preview happens. The form has to call tvBb_AfterSelect itself for the selected node. Without that, the preview path is never reached under test. The edge case is a null tnSelect, which has to be guarded so that the call is skipped.